The GUI test for the seeded user's settings only proves that a control of the right type comes back when the document is handed straight to the Win GUIManager. It never goes through the running workplace the way a user does, and it never checks what the control displays. The test should open the admin user's settings from the main window, select the pages as a click would, and confirm they show the "admin" login and the two workplaces, SoldeVo and ZalveVel. A broken binding or page would then fail the test.

Today the test logs in through the manager and finds the single FDUserSettings document. It loads it with DocumentById and builds a control with GUIManager.DocumentTypedControl. Then it asserts the type name FDUserSettingsObjectControlTab and Initialized. That skips the MainMDI path users actually take, and it says nothing about the grids being filled. A control can be initialized with empty or wrongly bound pages and still pass.

I keep the manager login only to look up the document id, then log out. The rest runs inside Ui.Run with a real ZalveVel.MainMDI, the same way the application and workplace test already does. After logging in as admin and waiting for NavigatorForm, I call ShowDocument for FDUserSettings and record the control's type name. Then I use the new Ui.SelectPage helper, which sets the TabControl's SelectedTab as a click does and returns the controls on the page. I pair it with Ui.Cells to read the FDLoginRef column on tabPageFDUserSettings and the ApplicationCode column on tabPageFDUSWorkplace. Selecting the page matters because the grid on a tab that was never shown may not be populated yet. Values are collected inside the callback, and I close the main form before asserting outside it.

The test should pin down three things: the control type, a login list of exactly "admin", and workplaces equal to SoldeVo and ZalveVel. The workplaces are sorted before comparing, since grid row order is not something the test should depend on. Cells skips the new-row placeholder, so an editable grid won't add a blank entry. Renaming the test to mention the workplaces makes clear what it now covers.